The built test scene is missing pieces that three fight features need. The four pet prefabs are empty objects, so a chosen pet appears but does nothing: it does not follow the hero or fight, and the pet test can never see a combo. The victory screen's normal and VIP boxes have no contents, so picking a box grants nothing. Enemies standing close to the hero often miss it. The scene should give each pet real behaviour, stock both boxes with rewards, and let an enemy's melee hit a hero that is beside or behind it.

Today the stage's pet prefabs are four bare `Prefab("Pet" + i)` objects. When PlayerManager brings the chosen pet after the hero, it gets an object with no Summoner, no animator and no body. The new fight test sets `PlayPet` to 1, makes the hero invincible, and waits up to 20 seconds for `CurComboNum` to rise. That can only pass if the pet moves and attacks on its own. So each pet needs a real Summoner: an Animator on a child model, a Rigidbody, the pool's show effect, and values for distances, speeds and attacks.

I'll write a small `PetPrefab(i, effect)` helper instead of filling in the four entries inline. All four pets share one setup, and the `Enumerable.Range` call stays a single line. The animator has no real clips, so I'll give it a controller whose any-state transitions follow the parameters Summoner probably drives: attack 0 and 1 go to the two attack states, attack -1 and the idle bool go back to Idle, and the run bool goes to Run. With two attacks, each firing at half the clip (`FireWithAima` 0.5) in a 90° cone to distance 3, the pet can land hits. `AttackDistance` 2 puts it well inside that reach. `farAway` 8 matches the test's check that the pet starts within 8 of the hero. The Rigidbody has gravity off and some drag so the pet doesn't fall or slide through the test world.

The enemy miss is a rule I need to read carefully. As I understand Enemy.SetRotationToTarget, an enemy within 3 of the hero stops turning toward it. Its attack distance is 2.5, so it attacks from inside that radius without facing the hero. After a hit, or after the hero moves, the hero can end up to the side or behind, and a 60° cone then misses. I could change the turning rule in Enemy instead. But that is game logic other scenes depend on, and the scene builder only sets prefab data. Widening the angle to 180 so the hit reaches all round fits the builder's role. I'll leave a comment saying why.

For the boxes, SuccessUI picks a range from `NormalBox` or `VIPBox` with a random draw and adds `num` to the PlayerPrefs key named by that range. Since nothing is set, the draw finds nothing. I'll stock the normal box with Gold, SmallBook, WeaponStone and Diamond, and the VIP box with Diamond, BigBook and Gold. The normal draw runs over 0..100 and the VIP over 0..110. I'm setting the top Max to 101 and 111 so the highest value still falls in a range, which probably means the check is Min ≤ x < Max. That still needs a look in SuccessUI before I rely on it. The ranges must be contiguous with no gaps, or some draws would grant nothing.

Other parts go with this. SuccessUI has to reload goods after writing PlayerPrefs, so that `GoodsManager.Gold` matches the saved Gold. Player has to set its stats in Awake, so the pet copies the hero's attack when it spawns right after.

The tests should pin down that after `ClickBox 0` and `ClickBlank`, exactly one normal-box entry grew by its `num` and GoodsManager's gold equals the saved value. They should also pin down that the chosen pet starts near the hero and builds a combo while the hero stands invincible.